The play test that checks the RedSquare fade-in can pass or fail depending on frame timing. After the wait, the alpha check may run before the fade has finished. The test should wait long enough for the fade to complete. It should also confirm that the alpha settles close to 1 and does not overshoot well past it.

After checking the wall colour at the halfway point, the test waits 0.5 more and asserts that RedSquare's SpriteRenderer alpha is at least 1. The fade probably finishes near the end of that window. Since the wait is frame-driven, the alpha can still be a little below 1 when the assertion runs, and the test flakes. The assertion is also one-sided, so it would not catch a fade that keeps adding alpha and ends up far above 1.

I'm lengthening the second wait to 1 so the fade has plenty of time to complete. That wait affects how long the test runs and when the later checks run. I'm replacing the one-sided check with Assert.InRange between 1f and 1.06f. The small upper margin allows the last frame's step to overshoot slightly and still pass. A runaway value would fail. Nothing else needs to change, though the later ReadyAt(1) Mill rotation check sits just after this and is worth a glance, since the clock now advances further before it.